Under Mono, AllaLia.exe fails at startup because it cannot find the WebView2 assembly. Our custom assembly resolver only gets hooked up once Program.Main is running, which is too late on Mono. On .NET Framework the same setup works. The app should start on Mono the same way it does on .NET.

Right now Initialize subscribes OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve, and Program.Main calls it as its first statement. On .NET that is early enough. Mono is different: while it compiles Main, it has to lay out MainForm, and that pulls in the WebView2 assembly before any line of Main runs. So the handler isn't registered when the lookup happens. Moving the call earlier inside Main can't fix that, because the load comes from compiling Main itself. I need code that runs before anything else in AllaLia.exe, and a module initializer does exactly that.

.NET Framework's class library doesn't include ModuleInitializerAttribute. The compiler only matches it by name, so I'll declare an internal, method-only copy in System.Runtime.CompilerServices. Program.Main keeps its call as well, and that means Initialize can run twice. To keep it from subscribing twice, I'll unsubscribe OnAssemblyResolve before subscribing; removing a handler that was never added does nothing. The test I want is that Initialize gets called twice and the handler is attached exactly once, plus a Mono launch that gets as far as showing MainForm.